The test for the registration window only opens it once and checks that the serial number has the right format. It should also show that each opening displays a new serial number. That needs the test harness to open the same modal window twice in a row without the second click landing while the first dialog is still being torn down.

Today `RegistrationShowsASerialNumber` opens `Form4` through `Button5` and checks `Label2` against `^[0-9a-f-]{10}$`. It then clicks `Button2` and waits until the form is no longer visible. To compare two openings I loop twice, collect both serials, check that each matches the format, and assert they differ. The catch is in `Running.Open`: it just calls `ClickLater` and waits for the form type. Once `Form4` hides, the program is still inside its `ShowDialog` loop, so a second click can be queued before that call returns. `QuitAll` already works around the same hazard by re-sending `Quit` up to 25 times, because a quit that lands in a closing dialog's loop gets lost.

Instead of adding more retries, I want to know when the click has actually finished. I'll run `PerformClick` through `Main.BeginInvoke` and, in a `Finally`, set a `ManualResetEvent` that starts signalled. Since `PerformClick` only returns after the handler's `ShowDialog` returns, `Open` can wait on that event, reset it, and then click. `QuitAll` can use the same signal. It closes any open dialogs, waits for the event, and only then asks the loop to exit and joins it, so the retry loop goes away.